Restoring a checkpoint that contains an inserted local trim patch does not work properly. The workspace is first rebuilt from a plain evaluation of the source, and the patched result only replaces it afterwards. Anything checked during the restore, especially saved selections, is checked against the unpatched geometry. Selections that refer to the patch can then fail or point at the wrong thing. Restoring should check saved selections against the re-inserted, proof-validated patch result, so a workspace with a trim patch comes back as it was saved.

Right now the restore runs availability, then calls RestoreCoreAsync with a callback. The callback evaluates from scratch when there is no previous result and rebuilds otherwise. Only once the workspace exists do I re-insert the trim patch through InsertLocalTrimPatchAsync, validate its proof with DesktopCadBrepLocalTrimAuthor.ValidateProof, and overwrite workspace._result. So whatever RestoreCoreAsync does with the first result, probably including checking saved selections, sees geometry without the patch. It also pays for an evaluation that gets thrown away.

I will move the insertion and proof check ahead of RestoreCoreAsync and keep the patched result in a local. The first-evaluation branch of the callback then returns that result instead of calling EvaluateAsync, and the later overwrite of _result goes away. I only substitute when the source passed in equals frozen.Source, because the patch and its proof are tied to that source; any other source still gets a real evaluation. The rebuild branch stays as it is. I prefer this to keeping the overwrite and re-checking selections afterwards, because it leaves RestoreCoreAsync unchanged and keeps one place where the initial result is produced. A side effect is that a failed proof or a cancellation now stops the restore before any rebuild work starts. I still need to confirm that the source comparison in RestoreCoreAsync's callback behaves as intended for the frozen source.

A test should restore a checkpoint with an inserted patch and a saved selection on patch geometry, and it should succeed. The test should also assert that EvaluateAsync is not called for frozen.Source when a patch exists, and that a proof failure aborts the restore.